The request handlers call the same operations under different names: the permission check, the optional-parameter read with a default, and the step that turns a result into a DataSet. This makes handlers harder to read and keep in step. All handlers should use one consistent vocabulary.

This handler checks `Policy.IsAllowed(EntryKind.Code114)` and throws `AccessDeniedException` with `AlarmsDenied` if the check fails. It reads `ids` through `Options.GetString` with `GeneralMessage` as a fallback. Under the `Store` lock it returns `ResultBuilder(105, Store.GetLastError(), new object[0]).Build()` on failure, or `ResultBuilder(0).Build()` on success. Sibling handlers already use `Policy.Contains` and end with `Execute()`, and they read single required parameters through `GetParameterString`. So one operation carries two or three names.

I am aligning this handler on `Policy.Contains`, `GetDataSet()` and `GetParameterOrDefault`. The defaulting read gets its own name, probably because `GetString` is becoming the plain required-parameter getter, and a two-argument overload under that name would blur the two. Behaviour must not move: the denied message, code 105 with the store's last error and no arguments, code 0, and building both results inside the lock all stay as they are. The other handlers and the `Policy`, `Options` and `ResultBuilder` types themselves still need a look so that the old names are gone everywhere. Tests should cover four things: the denied path throws, a missing `Key1` falls back to the default, a failure yields 105 with the last error, and a success yields 0.